The controller methods that read and write the configuracao table open a new SqlConnection on every call and never dispose of it. The same thing happens in the other controllers. Connections are left for the garbage collector to reclaim, so pooled connections can stay tied up and the pool can run out after repeated use. Each call should release its connection as soon as it finishes, whether it returns normally or throws. Queries and results should stay exactly as they are.

Right now the read method creates a SqlConnection and runs a Dapper Query for Id, idCamera and idPortaCom. It returns the first row or null. Edit runs an UPDATE with no WHERE clause and returns true only when exactly one row was affected. Neither method disposes of the connection. Dapper opens and closes the connection around each call, but the SqlConnection object is never disposed. I want the release to be deterministic and not left to the finalizer. The smallest fix that matches the existing structure is to wrap each connection in a using block inside the existing try. That way the connection is disposed on both the return path and the exception path before the catch runs. I am not building a shared connection helper, because every controller constructs its connection inline. Doing the same mechanical wrap everywhere keeps the change easy to review, and the other controllers (Exame, DefLaudo, the external patient lookup) get the same treatment.

Edit's behaviour must not change. The UPDATE still has no WHERE clause, the existing comment stays with it, and the return is still result == 1. Returning from inside the using block still disposes the connection. The catch blocks are unchanged. A test should confirm that the read still returns the first row or null, that Edit still returns true only when the table holds one row, and that calling both methods many times in a loop does not exhaust the connection pool.